The gear pop-up still calls carried, unworn items the "backpack", while the rest of the game's storage and item code calls them the inventory. Opening it for such an item should keep showing Sell and Equip and behave as now, under one consistent name.

Today the pop-up branches on Type == GearPopUpType.Backpack in three places. It uses it to decide which buttons to build when showButtons is set. It uses it for button index 1, the Sell action, which calls mainScreen.ShowSellPopUp with CurrentGear and queues the menu3 sound. It also uses it for button index 2, which calls ItemService.AddItemToGear with CurrentGear.Id and hides the pop-up. ItemService and the Storage class talk about Inventory and Gear, so "Backpack" is the odd term out.

I will rename the enum member to Inventory rather than add Inventory beside Backpack. An alias would leave two names for one state, and comparisons could quietly miss one of them. The enum declaration and every place that builds this pop-up with the old value probably need the same rename. I still need to check them, and the compiler will flag any that remain.

A test should open the pop-up for an inventory item and check that the Sell and Equip buttons appear. Sell should open the sell pop-up. Equip should add the id to the stored gear list and remove it from the stored inventory list.